The customer map view's code-behind does not fit the reorganised view-model layer. It imports an extension-methods namespace that no longer suits the new layout, and it hand-declares a XAML file path with Windows-style separators. It should compile cleanly against the reorganised namespaces, in line with the other customer views.

Today CustomerMapView pulls its helpers from Velvivio.ViewModel.ExtensionMethods and carries a XamlFilePath attribute that hard-codes "Customer\\Map\\CustomerMapView.xaml". The view-model layer is being restructured, and its messaging now lives in services under Velvivio.ViewModel.Messaging. The helpers this view uses are probably meant to come from the root Velvivio.ViewModel namespace, so I point the using there. I don't keep a stale import alive with a shim. I still need to confirm that every extension call in this file resolves from the new location.

The XamlFilePath attribute is normally emitted by the XAML build into the generated partial. Declaring it by hand probably duplicates it and ties the class to a backslash path. I drop it here, as in CustomerHistoryView and CustomerEquipmentAttachmentsView. A build of the view project, plus a check that the page still opens and loads its XAML, is the meaningful test.